MoClientSnapShot is not useful today. For the B2 firm it only returns "01~Client snap shot is not available: the Rakshak program is not installed", because it depends on logging in to an external risk program that is not present. Callers need the real client snapshot instead: status 99 with the usual '~'-separated tables, including holdings by ISIN and a summary row. That row should carry the client's balance, stock, POA, collateral, net margin and utilisation, all taken from the Rakshak snapshot data. When a client has no snapshot for the requested date, the call should still refuse, but with a message that names the client and the date.

Right now the service answers the snapshot call by trying to reach the Rakshak risk program. When that program is missing it returns the fixed 01 refusal, and the current test pins that behaviour as if it were intended. Since the program is never installed in our setups, the method in practice never produces data. The figures it would need probably already sit in the Rakshak snapshot tables. Installing or imitating the external program would only keep that dependency alive, so I would rather compute the result directly from those tables, reached through the ldrakshak connection.

The answer has to keep the shape callers already parse. It should have a status first, then the tables in their fixed positions. The holdings table at index 5 of the split result carries the "ISIN_x0020_Code" column name. The GT summary at index 8 holds ClientCode, FinBalance, Stock, POA, UtilOnNetMargin, UtilOnFinbalance, Util, NetMargin, DematStocks, POAStocks and Collateral. The summary combines several sources: clear balances, stock split into demat, POA and collateral parts plus today's movement, and MtM, span with its extra component, adhoc margin and logical MtM. For the fixture, the test should pin exact values: FinBalance -10000, Stock 6500, NetMargin -16000, Util 2.73, DematStocks 2000, POAStocks 1000 and Collateral 3000. Those exact values will catch an input that is counted twice or dropped, and they also fix the rounding and the number formatting in the JSON.

The main edge case is a client, or a transaction date, that has no snapshot rows. Returning an empty 99 would look like a client with zero exposure, so I keep a 01 refusal and make it specific: "No snap shot data for client B2C9 on 02/04/2024". That tells support exactly what is missing.

On the test side, the SnapShot helper needs an optional client argument that defaults to B2C1, so that one test can ask for B2C9. The success test loads a b2snapshot.sql fixture into the ldrakshak database through Db.Script, and that script has to be written with the rows behind the numbers above. The old "not installed" test is replaced by the two new ones.